The test form's code is cluttered with dead work: an object constructed and then thrown away, a reflection lookup whose result is never used, and string resets that do nothing. These produce compiler warnings and make the grid-binding and row-dump code harder to read. I want that noise gone, with the form behaving exactly as it does today.

In BindingTable, c is initialised with a new CalculateColumn, but the later code probably assigns c again before reading it, so that first instance is wasted. I can declare c without an initialiser, and the compiler's definite-assignment check will tell me if any path reads it first. In button1_Click, ff holds the result of GetMethod and is never read; only methods[0] is shown. Also, that string is a full signature rather than a method name, so the lookup probably returns null anyway. Deleting the line changes nothing.

The three row-dump routines each set str to string.Empty right before their loop. This is only redundant if str is a local that already starts out empty. I need to check its declaration in each method. If it is a field, or a ref or out parameter, removing the reset would make the output pile up across calls. Drop it only where the declaration already makes it empty.

The same sweep covers the sibling files: the unused m, dta and dr locals, the duplicate new FindInfoBase, and the stray double semicolons. Removing para.Clear() needs the same check first, that para is freshly created at that point. A quick check is that the build shows fewer warnings and that the delete/add/modify text output stays identical.